When one menu in ObjectListMenu has no matching "tool_" entry in the toolbox data, the method stops at that menu. Every later menu is left unprocessed, so its toolbox item keeps the wrong enabled state. Only the menu with no toolbox item should be skipped, and the rest should still be updated.

The loop goes through the menus in ObjectListMenu. For each menu it calls SetMenuEnable, then builds the key "tool_" plus the menu name and sets IsEnabled on that entry in TooltalData. The enable branch, the disable branch and the outer else branch all check main.TooltalData.ContainsKey(QQ). On a miss they return from the whole method. So one menu without a toolbox entry ends the loop, and later menus get neither SetMenuEnable nor the toolbox update. The existing comment already says this is what happens.

I'll change all three misses to continue, which skips only that menu's toolbox step. SetMenuEnable has already run for the current menu by then, so its own state is still set. I'll also update the comment to say only this menu's toolbox item is skipped. I'm not guarding with an if around the assignment because continue matches the current shape of each branch. I still need to check whether any code after the loop relied on the early return. A test should include a menu with no toolbox entry placed before others and check that the later ones are still enabled or disabled.